Asking for top level or dungeon scores while logged out, or right after SaveGameOnline has set a dungeon score on the profile, fails. It should return no scores in the first case and the player's own score in the second. The leaderboards should work without waiting for a fetch.

In WordGameSocial, GetTopScores and GetTopDungeonScores append the player's own entry by calling myProfile.data.ContainsKey. Before a login, data is probably null, so that call throws. In the dungeon case the stored value is unboxed as (int)(long). That works for a value read back from storage as a long. SaveGameOnline puts plain ints into the same dictionary, though, and unboxing a boxed int as a long throws an InvalidCastException. So a leaderboard read straight after saving blows up until a fetch replaces the ints with longs.

I'll guard both lookups with a null check on data. I'll read the dungeon value with Convert.ToInt32, which accepts either boxed type. Doing it there is simpler than making SaveGameOnline write longs, and that choice wouldn't help anything else that already writes ints. The test should cover two things. Logged out, both calls return empty lists without throwing. Logged in, with an int score of 4000 put into "dungeonScores", the single entry returned reports 4000.